The nested request, response and helper types for call 91 (deleting objects) and call 103 (loading the current player's object) carry opaque names such as identifier519 and identifier524, as do the enclosing channel class and the property names. Anyone reading or calling this code cannot tell what a type is for without tracing it through. I want these types and members to have descriptive names that match the field names already used in the error messages and the other message types, with no change to wire behaviour. Readers and callers of this API depend on those names.

Right now this file holds six nested types inside the abstract partial class identifier103. For call 91 there is a request message that writes a repeated tag 1 of object ids, skipping null entries. There is an empty response message and a non-generic helper whose success path just invokes the callback. For call 103 there is an empty request, a response with one optional message field under tag 1, and an abstract generic helper that runs Convert on the output. The logic is sound. The problem is that every type and property name is opaque. You have to read the Deserialize bodies to learn what identifier520 or identifier525 holds.

The code already tells me the intended names. The InvalidWireTypeException calls pass "ObjectIds" and "PlayerObject" as field names. The doc comments describe the calls as deleting objects and loading the current player's object. So I'll rename the types to DeleteObjectsArgs, DeleteObjectsOutput and DeleteObjectsCall, and to LoadMyPlayerObjectArgs, LoadMyPlayerObjectOutput and LoadMyPlayerObjectCall<T>. The properties become ObjectIds and PlayerObject, which makes those exception strings match the members they describe. The element types identifier499 and identifier491 become ObjectId and ObjectItem. The outer class becomes PlayerIOChannel.

Renaming the outer class can't be done here alone. identifier103 is partial, and the same name opens many other files: the index-range args, the PayVault payment info args, the webservice online-test call and others. If only this file changed, it would declare a separate class from the rest. The Channel field type and every qualified reference such as identifier103.identifier302 would then break. So the rename has to be applied across every file in the partial set, and across every reference to identifier336, identifier119, identifier499, identifier491 and similar element types. I still need to look at callers outside the Internal namespace that subclass the generic helpers or construct the delete helper, because they will need the new names too.

I considered an alternative: keep the old identifiers and add descriptive aliases or wrapper properties. I'm rejecting it. It doubles the surface, leaves the opaque names as the real ones in generic arguments and reflection, and doesn't fix the partial-class naming at all. A straight rename keeps one name per concept. The local loop variable named identifier in the serialize and size loops isn't a public member, so I'll leave it as is.

Nothing about the wire format should move. The tag numbers, wire types and call ids 91 and 103 stay as they are. So do the skipping of null ids in both Serialize and CalculateSize, and the lazy creation of the ObjectIds list on the first tag 1. The last-occurrence-wins behaviour for PlayerObject stays, as does the size cache keyed on sizeCacheId. The empty messages still write nothing and size to zero. I'll also keep the "Caller already in use" guard in both helpers unchanged. I'll update the doc comment that mentions identifier525 so it refers to PlayerObject.

Tests should pin the unchanged behaviour under the new names:
- A DeleteObjectsArgs with a mix of ObjectId values and nulls serializes only the non-null entries, and CalculateSize agrees with the byte count written.
- Deserializing the result rebuilds the ObjectIds list in wire order.
- A message with no tag 1 leaves ObjectIds null rather than empty.
- For LoadMyPlayerObjectOutput, a missing field leaves PlayerObject null, and two tag 1 entries keep the last one.
- Both empty messages size to zero.
- A wrong wire type on tag 1 still raises the exception naming the field.